The IQ server class has picked up clutter that makes it harder to read and easy to get wrong. There is an unused socket import, and the class qualifies its own static field by name. Some pointer casts do nothing. The shutdown logging copies each counter into a throwaway local. The callback is copied into a local before it is called, and a void method ends in a bare return. Worse, the per-receiver arrays and the reset loop hard-code 4 instead of the receiver-count constant. I want the file tidied up with no change in streaming behaviour.

The class keeps per-receiver state in static arrays: `stream_active` and `block_count` hold a slot per receiver, and the stop path loops over them to zero `block_count` and `buffer_count`. Both array sizes and that loop bound are the literal 4. Elsewhere the class already has a receiver-count constant, `NUM_IQ`. Two sources of truth for one number means a later change to the receiver count would silently leave these arrays short or the reset loop incomplete. That is the only part of this cleanup with real consequence, so I size both arrays and bound the reset loop with `NUM_IQ`.

Before I do that I need to confirm `NUM_IQ` is 4 today, or this stops being a pure refactor. I also need to check that `buffer_count` and `buffer_blocks` are declared with at least `NUM_IQ` slots, because the reset loop now indexes `buffer_count` up to `NUM_IQ - 1`. The three shutdown log lines still print indices 0 through 3 explicitly. I leave them that way for now, since their text format is what anyone reading the logs expects. If the count ever grows past 4 they would need revisiting.

The rest is noise removal. `System.Net.Sockets` is imported but nothing in the class uses sockets. The `iqs` field is declared as `FApiIQServer.Iqs*`, and the `IqOut` builder reads it as `FApiIQServer.iqs->Iq0` and so on. Inside the class, plain `Iqs*` and `iqs->` resolve to the same thing. `pIq` is already a `float*[]`, so the `(float*)` casts in the three places that compute `iqp` change nothing. `BLOCKS_PER_SEC` casts an int literal to float. Writing `48000F / 512F` is clearer and gives the same constant.

On shutdown the code copies each `err_receiver_extra`, `err_receiver_buf` and `err_receiver_buf_max` element into `e0`..`e3` or `b0`..`b3` before concatenating. The `b` locals are even reused across two arrays, which invites a copy-paste slip. These are reads of longs, so indexing the arrays directly inside the concatenation produces identical strings. The logging still happens before `StopStreams` and the counter resets, as the comment there requires.

In the block-delivery path, `sdrSettings.callbackIqProc` is copied into a local `pIQ` and then invoked. Calling it directly is equivalent, and the counts are still cleared only after the callback returns. The trailing `return;` at the end of a void method goes too. I consider, and reject, folding the repeated `iqs->Iq0`..`Iq7` assignments into a loop. Those are probably fixed buffers on the struct, and reaching them by index would need more machinery than it saves.

There isn't much to test beyond confirming nothing moves. The project should build with no new warnings, and `BLOCKS_PER_SEC` should still equal 93.75. A run should show the same shutdown log lines, in the same order and with the same values. After a stop and restart, every receiver's `block_count` and `buffer_count` should be back to zero, and the host callback should still see the same pointers in `pIq`.